The ControlManager-side sources in velveVan carry many `using` directives that nothing references any more, left behind after unused order and PAMM request code was dropped. Trim them so each file imports only what it uses, cutting compiler noise and misleading dependencies.

This file opens with imports from velveVan.Connection, velveVan.Order, several iFXChartSource namespaces, iFXUtil logger, HTTP wrapper, app manager and constants, the belriNo.Abstractmodel sub-namespaces, teldaRex.Raw and its FieldTag, and an alias that maps PriceRate to belriNo.Abstractmodel.PriceRate. Once the order and PAMM request methods in the sibling partial files go away, these imports probably have no users left in this file. I plan to keep velveVan.Conn, Exceptions, Trade, FEModule, teldaRex, belriNo, belriNo.Abstractmodel, jaldaNia and the System namespaces.

The PriceRate alias needs care. If some code in this file still says PriceRate, dropping the alias could change how that name resolves, or make it ambiguous when it is also defined in another imported namespace. So I need to check each removed namespace against the file body before removing it. The build is the real test. It must compile with no new ambiguity errors, and the types that stay should resolve to the same definitions as before.